The Bezel Studio command no longer compiles, and several sibling jewellery commands (Signet Ring Advanced, Prong Studio, Channel, Basket) have the same problem. Some of their using directives point at namespaces that no longer resolve. Short names such as `Tools` and `File` have probably become ambiguous with other imported types. At least one member access in the rebuild error message no longer builds. I want these commands to build cleanly again with the same behaviour: the same help topic, the same preset preview and overwrite prompt, and the same skip-and-report handling for bezels that cannot be rebuilt.

The Bezel Studio file imports several namespaces: `EvroTra.UI.Elements.ExternalBezels`, `EvroTra.UI.GraphicalUI`, `EvroTra.UI.Helpers`, `Rhinoceros` and `EvroTra.Dialogs`. These probably no longer exist or are no longer referenced, so they break the build. The file also uses bare `Tools.Help.RunHelp` in `OnHelpClick`, `Tools.Graphical.GetConduitObjectsPreview` when saving a preset, and `File.Exists` before the overwrite prompt. With the remaining imports, those short names probably resolve to more than one candidate or to the wrong one. The error log in the rebuild loop reads `bezelObject.Bezel.Parameters`, which is probably no longer accessible on that type.

I don't want to add aliases or reshuffle the imports. Instead I drop the dead using directives and fully qualify each ambiguous name at its call site: `EvroTra.Tools.Help`, `EvroTra.Tools.Graphical` and `System.IO.File`. That keeps each fix local and obvious, and it is the same pattern the sibling command files need. Those files get the same treatment: stale imports are dropped, `File.Exists` becomes `System.IO.File.Exists`, and `Help` and `GeometryArgs` are qualified where they clash. Prong Studio also needs `EvroTra.Kernel` as a static import and `LoadPresetsType` in place of `InitializePresets`. Signet's help call moves to a localization key. The Channel file picks up the `Channel2` namespace and a static import of `RhinoGoldSettings`.

For the log message, I interpolate `bezelObject.Bezel` itself rather than a member that no longer builds. One edge case needs a check. If the bezel type does not override `ToString`, the message will print only a type name, which tells the user less than before. I should look at whether there is an override or a better identifying member. Either way, the `continue` is untouched, so a broken bezel is still reported and left visible rather than hidden.

Nothing else in the flow changes. The preview bitmap is still used only inside its `using` block, and the overwrite still depends on the Yes/No `MessageBox` answer. A check should confirm that the build succeeds. It should also confirm that the help button still opens the "RhinoGold_Jewelry-BezelStudio" topic, and that saving a preset under an existing name still prompts before overwriting. Finally, a bezel that throws `ArgumentException` on rebuild should be logged and skipped, not hidden.